The sorted collection that mirrors a source collection only responds to Add and Remove notifications. When an item in the source is replaced, or the source is reset or cleared, the mirror goes stale and keeps property-change subscriptions to items that are gone. It should stay in sync, sorted, in those cases too.

The handler for the source's CollectionChanged event switches on the action. It handles Add and Remove, and for Remove it unsubscribes Item_PropertyChanged before removing the item. Replace and Reset fall through with no effect, so a replaced element never reaches the mirror, and a Reset (for example from Clear on the source) leaves every old item in place with its handler still attached. For Replace I treat the change as a Remove of OldItems[0] followed by an Add of NewItems[0]. I wire the handlers the same way the existing cases do, then call sortCriteria(this) so the new item lands in order. Like the Remove branch, this reads only the first element of OldItems and NewItems, which fits single-item notifications.

Reset carries no item lists, so I can't work from deltas. I unsubscribe every item currently held, call Clear, then rebuild from sourceCollection, subscribing each item, and sort once at the end rather than after every Add. Tests should cover three things: replacing a source element updates the mirror in sorted position, a property change on the old item no longer triggers handling, and clearing the source empties the mirror and detaches all items.